The chart demo's code-behind never connects to the workbook when Excel loads it. Nothing runs when the workbook opens, so the "cmdChart" command button does nothing when clicked. The workbook's open and before-close handling needs to be hooked up at startup so the button works.

The class has a constructor and a _Shutdown method. It also has a ThisWorkbook_BeforeClose handler with the signature (ref bool Cancel). Nothing in this class assigns thisApplication or thisWorkbook or subscribes to any workbook events. The button_Click handler and FindControl probably exist, but no code looks up "cmdChart" or attaches its Click event. I'll add a _Startup(application, workbook) entry point that casts both objects to the Excel interop types. It stores the handler delegates in openEvent and beforeCloseEvent rather than attaching anonymous delegates, because _Shutdown probably needs the same delegate instances to unsubscribe.

The Open handler looks up the button and wires its Click event there, not in _Startup, since the control may not exist until the workbook has opened. The fields button, openEvent and beforeCloseEvent still need a look, as does whether _Shutdown detaches both events. FindControl can return null, so the subscription would throw if "cmdChart" is missing. A test should open the workbook, click the button and check that the chart logic runs, then close it and confirm BeforeClose fires.